In the attendance module's leave test, the first leave is created without naming a leave type, yet the variable holding it is called `sick`. That tells readers it is a sick leave, which the test never sets up. The only thing the test relies on is that this leave is not Annual, so the annual-only filter leaves it out. Please rename the variable so it matches the kind of leave it probably is. Test behaviour must stay the same.

The test creates a leave with only `LeaveDays = 1` and `LeaveHours = 2`. It then adds two more through the `Leave(3)` and `Leave(2)` helpers. It checks that filtering by `AttendanceLeaveType.Annual` gives a total of 2, and that the unfiltered list gives 3. So the first leave must carry some type other than Annual, most likely whatever the enum's default value is. Calling it `sick` claims a meaning the test never establishes, and it could mislead anyone who later changes that enum or the default. I believe the default type is a personal leave, but I still need to check the `AttendanceLeaveType` definition before relying on that. If it holds, `personal` is the honest name.

One alternative is to set the leave type explicitly to Sick so the name becomes true. That would add a dependency on a specific enum member and quietly shift what the test covers, which is the default value. A rename is the smaller and more faithful fix. Every use of the variable has to move with it: the reset call with reason "Back", the update to `LeaveDays = 4`, the get, the delete, and the final not-found assertion. None of the assertions or values change, so the test should pin down exactly what it did before.